The level-result weapon list code is hard to read. Its locals carry meaningless names like `flag`, `flag2`, `flag3`, `i1`, `i2` and `i3`, so a reader has to trace each one to learn that one is the chosen weapon's index, one marks a first-time pickup, one marks a level-up, and the others are loop counters over different lists. One lookup in the decided-weapon loop also carries a cast that looks unneeded. I want these names to say what they hold, and the needless cast gone, with no change to which weapons are awarded, what is saved, or how the plates are laid out.

This method does three things in turn. In the random pass, for each of `value` draws it loops over `acqProbability`, keeps the last index whose roll beats its probability, and repeats until some index is set. It then adds that weapon to `gotWeapons`, reads the weapon's saved level from PlayerPrefs, and records two booleans: whether the saved level was 0 (a new weapon) and whether `CheckWeaponLevel` gives a different result at `lastLevel + 1` (a level-up). It stores the incremented level, and for new weapons bumps `RandomWeaponGotNumber`. The decided pass does the same bookkeeping, except for the `RandomWeaponGotNumber` bump, for each entry of `acqDecidedWeapon`. A third loop builds a name plate and a New, LVUP or EXP plate for each entry of `gotWeapons`. Later, a loop counts owned skins from index 1 onward.

The logic is sound. The trouble is the names. `flag` is not a flag at all but an index that starts at -1 as a sentinel. `flag2` and `flag3` are the new and level-up markers that end up in `newIndicators` and `lvupIndicators`. `i1`, `i2` and `i3` each walk a different collection, and nothing in their names says which. I plan to use `weaponIndex`, `isNew`, `isLevelUp`, `decidedIndex`, `gotIndex` and `skinIndex`. The boolean names match the list they feed and the plate each one selects, so the New/LVUP/EXP branch reads straight off.

I am sticking to a pure rename, not merging the duplicated new/level-up bookkeeping of the two passes into a helper. A helper would be the next step the code points to, but it would change structure and make this harder to check. I also keep the `while` loops and the explicit `System.Int32` declaration as they are, so a reviewer only has to confirm that each identifier maps one-to-one.

The one non-rename is the `as UnityEngine.GameObject` on `acqDecidedWeapon[decidedIndex]`. Dropping it only compiles if `acqDecidedWeapon` is already a GameObject-typed collection, probably a generic list. I need to check its declaration before removing the cast. If it turns out to be an untyped collection, the cast has to stay.

The scoping needs a check too. `isNew`, `isLevelUp` and `lastLevel` are declared in both the random-draw block and the decided-weapon loop. That already works with the old names, because the two blocks are siblings and neither encloses the other. Renaming both sides the same way keeps that true. `weapon` and `item` are already descriptive, so I leave them. Every use of each renamed local has to change in the same step, including the position arithmetic (`-1.2f * gotIndex` and the `-0.3f` offset) and the `skins[skinIndex].skinName` lookup. I also want to make sure the skin loop still starts at 1, so it keeps skipping the first skin. Other scripts get renames of their own, one of them the public `AttackWeapon` method, but nothing here is referenced from outside, so callers are unaffected.

Since behaviour must not move, the useful test is an equivalence check. With a seeded `UnityEngine.Random` and a known PlayerPrefs state, the method should produce the same `gotWeapons` order, the same `newIndicators` and `lvupIndicators`, the same saved levels and `RandomWeaponGotNumber`, and the same plate prefabs at the same local positions as before. A weapon first seen at level 0 should still get the New plate even if it also levels up, since that branch is checked first. The skin count should still ignore index 0.